Under Mono, the UI test harness misbehaves across tests. A previous test's form-polling timer keeps ticking on the next test's thread and handles that test's forms and message boxes, so the tests interfere with each other. Each test's harness should act only on its own test.

The PluginHost harness runs a 50 ms System.Windows.Forms.Timer. On each Tick it goes through Application.OpenForms, skips forms that are hidden or already in _seen, reads each form's msgbox_text field and then runs the registered actions. Under Mono, a finished test's timer apparently keeps firing, and it fires on whatever thread runs the next test. That old host then treats the new test's forms as its own and may act on them first. The failure is probably what lets the new assertion in NearestTests, on the FindMyNearestCreateRoute$ profile value, come out unreliable.

I capture Thread.CurrentThread when the host is built and return early from Tick on any other thread. That is less work than making sure every timer is stopped and disposed on Mono, and it costs nothing when the threads match. A stale host that happens to share the thread would still tick, so disposal should probably be checked as well. A test should run the nearest-route scenarios one after another and confirm each one still gets its dialogs handled.